When the budget report's layout has totals turned on, the footer that the budget report binds in its report footer should print the page count ("Antall sider:"). It matters because readers use it to check that a printed budget is complete. Today nothing pins this down with a test.

The budget report puts its footer in the report footer as a separate report, and that footer prints totals when ReportLayout.Totals is true. The full budget report can't run in these tests, because it prints its posts with XrPost, which needs GDI+. So I test the footer on its own. I build the model with FillBudgetReport against a seeded project and all posts (PostnrChapter.AllPostsId), construct XrBudgetFooter from that model, and export it to CSV through the existing Csv helper. The footer probably has to be adjusted, or have a constructor that takes the model, so it binds the same way the budget report binds it.

The test should pin the exact CSV cell pair "Antall sider:,1" followed by a line break. That checks the label and the value together, and checks that a one-page budget reports 1, not an empty cell or a count left over from the enclosing report.